When the organizer cannot move a CFDI XML to its destination, the invoice is still marked as organized. This happens when a folder already has the file's name, or when the company folder cannot be created. Its PDF may also be moved away from it. A failed move should leave the XML and its PDF in the input folder, keep the invoice unorganized, and record the reason in the log.

Right now the move block calls CLS_GeneralFunctions.MoveFileToDirectory and ignores its result. For an XML it then looks up the PDF directory and moves the matching PDF too. If OutDirFile is blank, nothing happens, and any exception is swallowed by an empty catch. In all of these cases OrganizaOk stays as it was, so the later step probably marks the UUID as Organizado even though the XML never left the input folder. I will use the boolean that MoveFileToDirectory returns. On false I set OrganizaOk to false and skip the PDF, so the pair stays together. A blank OutDirFile is treated as a failure. The catch also sets OrganizaOk to false and logs the file's full path and the message through AppendToLogFile with "Error".

The test should cover both failure routes. In the first, a directory named like the XML already sits in the company folder. In the second, a plain file sits where the company folder should be. The test should assert that blq.xml, blq.pdf and dir.xml remain in the input folder and that neither UUID is organized. The existing cases should still pass.